The generated VideoBandwidthLevel enum stops at Custom, so it can't represent the bandwidth levels the device actually offers, such as Auto, Level_1 through Level_6, Advanced and Highest. Reading or setting those levels by name fails. The enum should cover every level the device reports.

Today VideoBandwidthLevel is an NJsonSchema-generated enum whose members carry EnumMember string values, with Custom = 7 as its last member. The device reports its available video bandwidth levels by name, and it accepts them by name on the bandwidth endpoint, for example "Auto" from video/available-bandwidth-levels. When a name has no EnumMember, serialization can't map it, so those values don't round-trip. I'll add Auto, Level_1 through Level_6, Advanced and Highest, each with an EnumMember value that exactly matches the wire name. Numbering continues from 8. Highest is 17 rather than 16. I keep that value deliberately and don't renumber it.

I append the new members and leave the existing ones alone, so current numeric values stay stable. The tests should pin down that the available levels include "Auto" and that putting level "Auto" on video/0/bandwidth returns NoContent. They should also check that a later read gives back "Auto" by name. The code that builds the available-levels list and applies the level probably needs a look for the new members.